When a download is stopped, `OnStopped` is reported from inside the download pass while the worker is still in its retry loop. The stop should be reported exactly once, and only after the worker has left the loop, whichever way the stop happened.

Right now the reporting of a stop is split between two places. The finally block of each pass closes the response and, if `_state` is still Stopping, moves it to Idle and calls `_handler.OnStopped()`. A second check after the loop handles a stop during the wait between passes or before the first pass. The first two catch blocks handle their own Stopping-to-Idle move. Because of this, `OnStopped` can fire mid-loop, before the worker has finished running the rest of its loop. A handler that reacts to it, for example by starting a new download, would probably race with a worker that is still alive. The split is also hard to reason about.

I'll drop the check from the finally block and let the check after the loop cover every remaining case: a pass that ended cleanly, a stop caught in the last catch block (which skips `onDownloadError` while Stopping), the wait, and before the first pass. I'll update the comments in that catch block and above the post-loop check. I still need to confirm that the loop condition exits when `_state` is Stopping, so that a stop at the end of a pass doesn't start another pass. A test should stop the download in each of those situations and assert that `OnStopped` fires exactly once, after the loop has ended, with the state Idle.